Several gameplay-scene bugs need fixing, and regression tests should cover each one. After the last wave is won, the Blackboard can start wave music again over the victory. A level with no waves configured should show the result screen straight away. Once the tutorial runs past its last tip, it must not throw an IndexOutOfRange error. A second WwiseGlobal object should be removed. Every human player should get an input handler even when there are more than four actors. A Dormant AI with no enemies should not throw. These bugs break audio, input and scene flow, and some of them fail silently.

Two of the causes are easy to see. In GameManager's start-up loop, the counter is declared inside the foreach, so it goes back to zero for every object and never gets past 1. Because of that, a duplicate WwiseGlobal is never destroyed. I will move the counter out of the loop so it counts across all objects. InputManager.StartingInputs indexes playerInputs by actor position, and AI actors count too. Its own comment admits that more than 4 actors overflow the array. I will size the array from Blackboard.Actors.Count at that point rather than raising a fixed limit, because the actor count is not fixed. AIDormant.ClosestTarget reads Enemies[0] without checking the list. I will return early when the list is empty and leave the target unset.

The other three bugs live in code I still need to trace. The Blackboard probably picks neutral, advantage or disadvantage music from the fight state and does not check whether the game has already ended. SpawnManager probably only decides on victory when a wave finishes, so an empty Waves array never reaches that decision. TutorialController probably indexes keyboardMessages with currentMessage after it has moved one past the end. For each of these I want the guard placed where the state is read, so the existing flow stays as it is.

The tests should pin down what a player sees. In the existing victory test, after ResultCanvas appears, I will hook triggerDelegate on AkNeutral, AkAdvantage and AkDisadvantage on WwiseGlobal, run 0.2 seconds, and expect zero triggers. A separate test will set Waves to an empty array and expect ResultCanvas to be active after 0.1 seconds. For the tutorial, I will set currentMessage to keyboardMessages.Length, capture Console output, and assert that "IndexOutOfRange" does not appear. Logged exceptions are the only sign of that failure, so I have to capture the console and point it at a null writer afterwards.

For WwiseGlobal, I will create a second object by name and assert that only one remains. For input, four copies of Player2 push the scene past four actors. The assertion should check each human actor in the Blackboard for a PlayerInputHandler in its children, not check a count, so AI actors are left out of it.